When a logical device's primary or secondary computer cannot be reached, asking the device for that server throws an error. That breaks listing devices and their statuses. Instead, the server should come back with an Unknown status, so the rest of the list still shows and the user can see which side is down.

Today the device builds a CimioServer from the node and service, then calls CimioApi.GetServerConfiguration on it, and that call throws when the computer cannot be reached. The exception goes straight out of GetPrimaryServer and GetSecondaryServer, and the doc comments even promise that they throw. Any caller that walks every device, such as a tree or list of devices with their statuses, fails for the whole list over one missing computer. I want the device-level getters to absorb this case. The server object is already built before the configuration call, so catching IOException around that call and returning the object should leave its status at Unknown, which is probably the default. I still need to check that.

I keep CimioApi.GetServerConfiguration and ListAllServer throwing, because a direct caller, such as a device node's own refresh, can still report "cannot be reached". I catch only IOException so that other failures still come up. I need to confirm that an unreachable computer really raises IOException or a subclass of it. The doc comments change to say Unknown instead of throws. A non-redundant device still returns null for the secondary. The test should check that the API calls still throw while a device with unreachable primary and secondary nodes reports Unknown for both.